The play-test helper can launch the game and read UI text, but it has no short way to start a round of a given mode, difficulty and map. It also cannot reach the game manager, the live targets or other components by name. Round tests for every game mode need these steps so they stay short and readable.

The static Play helper already drives the game through Run commands, and it can read a Text component under Host by name. Every round test needs the same steps: open a mode in ModeSelectWindow, set the difficulty, pick the map, start the scene, then press R and wait out the countdown. Copying that click sequence into each test is noisy and fragile. I will put it in one Round method. It takes the mode index, a difficulty name that is built into the "Set…Difficulty" button name (Low, Medium, High, Custom), and a map index, with Medium and map 0 as defaults. The waits of 0.1 and 3.1 seconds cover the scene load and the countdown.

Tests also need to inspect state, so I will add a generic Get<T> next to Text, plus a Game shortcut to GameManager.getInstance. A Targets property filters Engine.Objects by the "Target" tag and activeInHierarchy, which needs System.Linq. Hidden reflex or sniper targets should not count, so the property keeps only active ones. The tests should pin down Single/Empty target counts, scores and lives after each round starts.